Singleton access is verbose across the game scripts. Call sites like the fire-ball weapon's FireL and FireR reach the player through the generic SingleMono<Player>.Instance wrapper, which clutters every check. We want these sites to read simply as Player.Instance, with unchanged firing behaviour.

Right now FireL and FireR each check SingleMono<Player>.Instance twice, once for activeState == Player.ActiveState.Game and once for keyDown. Only when both hold do they spawn bulletFireBall at FirePointL or FirePointR through GameAreaEx.CreateObjInGameArea. The same wordy form runs through the other second weapons, Creater, GameReliveWindow and GamePlayingWindow. The config has the same problem with SingletonConfigInResource<GameConfig>.Instance. I want one short spelling everywhere, so I will write Player.Instance directly.

This only compiles if Player exposes a static Instance. That probably comes through its SingleMono base, and the same holds for GameManager, GameArea, ShowInfo and the windows, but I still need to confirm it for each class. GameConfig needs its own static Instance as well, which I will check.

The conditions and spawn calls stay exactly as they are. Both checks still read the same singleton, so firing still requires Game state and a held key. A test should show no fire ball spawning outside Game state or without keyDown, and one spawning at each fire point otherwise.